Many NSX policy model classes violate the Equals/GetHashCode contract. Equals compares list properties by content, but GetHashCode hashes the list reference. So two equal instances can hash differently, which breaks dictionaries, hash sets and deduplication. Equal objects should always produce equal hash codes.

GetHashCode here starts at 41, folds in LogicalRouterPortId and, when PerNodeStatistics is non-null, adds PerNodeStatistics.GetHashCode(). That is List<T>'s reference hash. The existing comment already admits the problem: instances that compare equal through SequenceEqual can hash differently. The same pattern appears across the model classes, in Results, Values, Endpoints, IpSubnets, SelectedOrgUnits and others. I'll fix them all the same way. Each element is folded in order with the existing multiply-by-59 step, and a null element counts as 0, which matches an ordered SequenceEqual.

I could build a shared sequence-hash helper. But every class already inlines its own hash arithmetic, and a short foreach keeps each method self-contained. The unchecked block stays. An empty list adds nothing, the same as a null list. That can only cause a collision, never a mismatch between equal objects. Each stale comment gets replaced. Tests should check that separate lists with equal contents give equal hashes, that reordering changes the hash, and that null elements are handled.